The Buy form still depends on the Visual Basic runtime. It calls ProjectData to record and clear errors and wraps a width calculation in checked arithmetic. This is the same dependency being stripped from the tab control classes. The form should behave the same in plain C# without that dependency.

Right now Buy_Load sets Width to Link.Width plus 20 inside a checked expression. Link_LinkClicked tries Process.Start on Link.Text, and on failure calls ProjectData.SetProjectError and ClearProjectError. Those two calls do nothing useful here: they record an error object and then clear it straight away. Their only effect is to keep the Microsoft.VisualBasic.CompilerServices import alive. The checked wrapper can't matter either, because a control width plus 20 won't come near int overflow.

So I'll remove the import, turn the catch into a bare catch of Exception with an empty body, and drop checked. That keeps the existing behaviour of silently ignoring a failed launch. I'm not adding error reporting, so users see no new behaviour. The tab control classes are losing their Microsoft.VisualBasic imports at the same time. Once all of these are gone, the project's reference to that assembly probably needs a check to see whether it can go too. To test, the form's width should equal the link width plus 20, and clicking a link with an invalid target shouldn't throw.